The statement report comes out nearly blank. DataBinding assigns the table as the data source, but the statement rows print nothing: the date, history, credit and debit cells are never bound to the table's columns. The page header's title, company and period labels, and the footer's opening balance, inflows, outflows and closing balance, never appear on the page either. The report should show its header, one row per statement line, and the totals below.

Right now InicializarRelatorio only calls InitializeComponent, and DataBinding only sets this.DataSource. The labels, cells and table exist as fields, but nothing places them in PageHeader, Detail or ReportFooter. So they never render. Nothing ties the four cells of xrTableRow1 to the table's columns either, so the detail rows print empty even with data present. My fix happens at initialization. PageHeader gets xrLabelTitulo, xrLabelEmpresa and xrLabelData. xrTableRow1 gets xrTableCell1 through xrTableCell4, and that row goes into xrTable1, which goes into Detail. ReportFooter gets the four label and value pairs for the initial balance, inflow, outflow and final balance. I could rebuild the whole designer layout in InitializeComponent, but attaching the existing fields here is the smaller step.

For the data, DataBinding goes on setting DataSource and then calls DataBindingControl(dtb_binding, this.xrTableRow1.Cells, 0). That binds the cells in order, starting at column 0: date, history, credit, debit. This assumes the table's first four columns come in that order. Its argument order (table first, then collection) differs from the sibling reports, so I need to check its signature here. I also need to check how it handles a table with fewer columns. A test should bind a small table and check that each detail cell shows the matching column, and that the header and footer labels end up in their bands.